When the JSON validator gets a null Memo, it throws instead of reporting a validation failure. A missing value should be treated as invalid, and the usual "Memo must be json string." error should come back, not an exception. The existing test should also cover the null case.

The JSON validator starts by calling value.Trim() and only then tries to parse inside its try block. A null value therefore throws a NullReferenceException before the try is reached. I plan to coalesce it with value?.Trim() ?? string.Empty. An empty string then goes down the normal parse path, fails, and is reported as invalid, so null and blank input end up with the same error. I prefer this to a separate early return because it keeps one path to the failure message and doesn't bypass whatever the catch handles.

For the test, I'll add an InlineData(null, false) row to JsonValidator_AcceptsOnlyObjectsAndArrays. That means the parameter becomes string?. Memo looks like a non-nullable string, so the assignment needs the null-forgiving operator. The test should pin down that null gives exactly one error with the text "Memo must be json string." and does not throw. The other rows, objects and arrays accepted, scalars and truncated JSON rejected, should keep passing.